The agenda opened from a specialist's profile has no test of its own. It is not checked that it lists only that specialist's events, the same ones the service returns for that user, and leaves out other organisers' events. I want that behaviour pinned down.

The existing agenda tests use the Escenario harness. Data is inserted with Insertar, the agenda is opened through AbrirDesde, and Listado is compared with DelServicio for a query. Nothing covers the path that starts at a specialist's profile. From the user list, clicking a bUsuario-7- entry shows PanelEspecialistaAmigo, and HomeEspecialistaAmigo.OnClick opens the agenda from there. Whether that agenda is filtered by the viewed specialist is probably decided by how the profile passes the user code on. That still needs a look, but a test will expose it either way.

I am adding only a test, because the other code paths already exist. I insert an event for user 7 and one for user 2, so a missing filter would show up. After the click I wait until PanelCargando is hidden and the profile panel is active. I then assert that the listing equals DelServicio with "&codUsuario=7", and separately that "Taller de Bea" is absent. The second check guards against the service query itself being unfiltered.